The controller manager exposes a public flag, mIsRESET_NAvailable, that records whether the RESET_N pin can be driven, for example once the UART programming interface is chosen. Its name looks like a private field with a Hungarian prefix and mixed underscores, unlike its neighbour IsAtmegaDetected and the project's usual property style. It reads badly wherever the programming actions use it. Callers should reach it through a conventionally named property that reads like the other public flags, with no change to when it is set, when it is read, or what the programming flow does with it.

In the programming actions, the flag on ControllerManager decides whether the code needs to call ClearAutoProg0 and ClearAutoProg1 around flash erase, flash write, lock-bit writes and the final state checks. When the flag is false, those helpers run. When it is true, they are skipped. The calibration path sets the flag to true after the first calibration reset, so later steps skip both helpers. Other actions set it to true next to IsAtmegaDetected = false when the UART interface is picked, because that interface allows RESET_N to be manipulated. The declaration is already an auto-property, public bool mIsRESET_NAvailable { get; set; }. Only the name is the problem.

I want a plain rename to IsResetNAvailable, matching IsAtmegaDetected. I am not adding a backing field, a wrapper method, or an obsolete alias under the old name. Each of those would keep two names alive for one piece of state. Nothing outside the solution should bind to this property, though I still need to check for reflection or data-binding strings that name it. Every read and write has to move together: the declaration in the controller manager, the checks guarding ClearAutoProg0 and ClearAutoProg1 in this action, the assignment after calibration, and the two places that set it when the UART interface is chosen, one inside a BeginInvoke delegate and one inside the delegate passed to DoAction before the lock-bits read. Any file I miss fails to compile, so the compiler finds leftovers. I will still search for the old string in comments and resources.

While I am in the ZW010x button-enabling code, I will drop the local enabled variable there. It is assigned but never read, so the chained assignments to the Enabled properties can stay as they are without it.

The logic does not change, so there is no new behaviour to test. The existing programming tests are enough if they cover two paths: the UART-selected path, where the ClearAutoProg calls are skipped, and the default path, where they run. A useful check is that after calibration the flag is true and later lock-bit and flash steps no longer call ClearAutoProg0 or ClearAutoProg1.